Under Mono, keyboard navigation in the menu stops working at two points: after the menu swaps the panel it is showing, and after a pop-up dialog closes. Arrow keys and Return must keep reaching the menu in both cases, as they do on Windows.

When the menu changes page, it removes the old display and adds _CurrentMenuItem.MenuDisplay to its Controls. Under Mono the keyboard focus stays on the removed panel. The form's key preview no longer sees keys there, so they are lost. After a modal dialog closes, the code calls Activate on the parent MainForm. On Mono that brings the window forward but puts the focus nowhere. In both places the menu itself should take the focus back with base.Focus(). I prefer this to focusing the new MenuDisplay, because the key handling appears to live on the menu and the form rather than the panel. In the dialog case I put the Focus call after the Parent check, so it runs even when the parent is not a MainForm. A similar menu class in another file has the same swap and needs the same fix.

The test should open a pop-up, close it with Escape, press Return to open another, and close that too. It should then check that the menu's ContainsFocus is true before pressing Left and checking the selection.